When a user confirms a nickname that the server refuses, for example one that is already taken, the loading mask stays up. The user is stuck and cannot try another name. Any answer from the server should clear the loading, and a refusal should still show its hint.

Today the loading that ClickNameConfirm starts is finished only inside SetNickNameFinish. That only runs on a Succeed result. The summary on OnSetNickNameResponse even says that error results leave loading on. So a refused name shows a hint under the mask, and the user can no longer type. The fix that fits is to call Muhammad's FinishLoading once, at the top of OnSetNickNameResponse, before parsing, and to drop the call from SetNickNameFinish. Adding a call to each error case would be the other choice, but any unlisted result value does nothing in the switch and would still hang. The summary comment has to be rewritten to match.

The existing test types "taken", waits for the check's hint, and then types a good name without ever sending the taken one. I'll extend it. The test will click confirmButton on "taken" and wait until the Muhammad/_frontier/mask is no longer shown. Then it goes on with "Alice" and the lobby as before. I'll rename the test to say so.